The public method that loads an item's record into these data panels and their field controls is called ABBBABBB1927. The name says nothing about what it does. Reading or searching the code for "where is the record loaded" is harder than it should be. The comments around FillAndLoad have to refer to that opaque name too. I want the method to be called LoadData everywhere: on the panels, on every field control overload, and at every call site. Its behaviour must not change at all. Only the name should become readable.

Today this panel's ABBBABBB1927(inItemID, inAllowEdit) first initialises the record's lookup fields. It then walks the rows of the figure and table style table. For each row it passes each column, such as FigurePlacementType, TableCaptionPlaceType and CPPAPATCaption, to the matching field control's method of the same name, together with inAllowEdit. It always returns true. With no rows, every field keeps its earlier value. With several rows, each row loads every field in turn. The other panels follow the same shape, for example the package, search attribute, attribute, actor and use case panels.

The problem is only the name. ABBBABBB1927 tells a reader nothing. Its own summary has to explain that it loads the record. The comments near FillAndLoad read "so ABBBABBB1927 will not refill the lookups", which is hard to follow. LoadData pairs naturally with FillAndLoad and with the existing FilledAndLoadedOnce flag, so that is the name I am giving it.

I am doing a straight rename rather than adding a LoadData wrapper that forwards to the old method. A wrapper would leave two public names for one operation, and the opaque one would keep turning up in new code. The name also appears on both sides of every call. The panel method is called from outside, and inside it calls the field controls' methods of the same name. So the rename has to cover the field control classes as well. Those classes probably have several overloads: int IDs, bool flags, decimal amounts such as CostToConsume, and strings. Every overload must be renamed together. Otherwise some calls stop resolving, or worse, an overload left behind under the old name silently drops out of resolution. If a shared interface or base class declares the method, it must change too, and implementations must follow.

Other things still need a look. I need every caller of the panel method, likely in the forms or navigation code that switch items. I need any comment or XML doc mentioning the old name; I am updating the FillAndLoad comments in the same pass. I also need any place that finds the method by string, through reflection or designer data, because the compiler will not catch those. I also want to confirm that no class already has a member named LoadData with a clashing signature. If one does, the rename would create an ambiguity or change which overload the compiler binds to.

Apart from the name, nothing changes. Lookups still fill only on the first load, driven by FilledAndLoadedOnce. The loop over rows, the passing of inAllowEdit, and the unconditional true all stay the same. The decimal casts in the use case panel stay as they are. I am deliberately not touching the row handling or the return value here, so that any behaviour change would be a separate, reviewable step.

For testing, a clean build is the main guard, since a missed call site fails to compile. Beyond that, a test should load a known item into this panel and check three things: each field shows its column value, the editable state follows inAllowEdit, and the method returns true. It should also pin down that an item with no style row leaves the fields at their previous values. Ideally, the same checks should run on at least one other panel, such as the actor or attribute panel, so that the renamed overloads on the field controls are covered.